The purchase menu's price labels still get their localized prices from the old Syranex store manager. The project has moved to Fibrum naming for the platform and its in-app purchase manager. Both the "unlock this level" and "unlock all" prices should come from the Fibrum manager, so the menu matches the rest of the game.

Right now PurchaseMenuLocalization builds the "unlock this" and "unlock all" labels. It takes the localized text from the LocalizationManager, then adds a price from IAPManagerSyranex.Instance: GetThisLevelLockalizedPrice, keyed by purchaseMenuManager.packID, and GetAllLevelLockalizedPrice. The platform is being renamed from Syranex to Fibrum. Main already uses isFibrum and CameraContainer.FibrumCamera, and PurchaseMenuManager checks ownership through IAPManagerFibrum.Instance.getPurchaseStatus. So this file is probably one of the last places that still uses the old singleton. I am only swapping the receiver to IAPManagerFibrum.Instance. The method names keep their odd "Lockalized" spelling, because I assume the Fibrum manager offers the same calls and I don't want to rename more in this step.

The fonts, the label keys, and the plain allBuyText stay as they are. I still need to check that IAPManagerFibrum really has both price methods with the same signatures. I also need to search the project for any other IAPManagerSyranex references. A test should check that both labels show the localized text, then a space, then the Fibrum manager's price for the menu's packID and for all levels.